When a hero kills a monster, the skill cooldown orb only plays as a one-shot effect at the kill spot. It never flies to the killer's icon, and the killer's skill gets no closer to ready. The town loot orb also just points toward its target and never travels there. Kills should visibly pay back cooldown time to the killer, and loot orbs should reach their destination.

Right now make_SkillCoolTimeOrb spawns the prefab through makeOneShot with OneShotTime. It takes the owner but ignores it entirely, so the orb is pure decoration and disappears on the timer. make_TownGetOrb does the same, then only calls LookAt on _endPos, so the orb faces the target without moving toward it. To fix both, the orb has to live until it arrives instead of dying on a fixed timer. I'll spawn it with make and hand control to the SkillCoollTimeSoulControl component on the prefab. set_Soul gets the kill position and owner, flies to the killer's icon and reduces that unit's cooldown on arrival. set_TownSoul gets start and end points. That component then owns the lifetime and must destroy the orb when it lands. It still needs checking that both prefabs carry the component, otherwise GetComponent returns null.

A battle test should let the first kill of round 1 happen and find the killer through lastAttacker. It should then assert an orb object exists and wait for it to be destroyed within a short bound. Finally it should check that the killer's get_SkillCoolTime dropped by at least DefineClass.UnitKillCoolTime.